Clean up the tender and price-list code. Doc comments still cite internal requirement and decision codes that mean nothing to readers. Schema versions are written as bare literal 1. A few locals have unclear names. Readers should understand the code without those references. Behaviour must not change.

TenderFeed.Apply builds a new draft PriceListDocument with a bare schemaVersion of 1. Its summaries also cite tags like F-PRICE-04 and D-PRICE-15, which point to documents a reader cannot open. The same pattern appears in sibling files. TenderDocumentClass and TenderManualLinks carry F-PRICE tags. TenderDocumentRecord compares against a literal 1. SharedKnrLibraryMapping passes 1 to SharedKnrPayload and needs a comment to explain it. TenderEzamowienia names a boolean "hay" and a document "doc2". I'm removing the tags but keeping the prose, since the prose already states the intent.

For the version I'm using a named SchemaVersionV1 on the owning type, not a shared constant. Each document type can then version on its own. It still has to be checked that PriceListDocument and SharedKnrPayload expose that constant with value 1. Otherwise serialized data changes. Existing tests should pass unchanged. At most, I'd add one assertion that a fresh draft from Apply has schemaVersion equal to PriceListDocument.SchemaVersionV1.